When a country's unlock messages are shown, the finish callback can run twice, or the master banner and the road-open banner can start at the same moment, because both checks start together with the same callback. Callers that go on to the next step when it fires may then do that step twice or over a banner. I want the road-open message to appear only after the master message has fully finished, with the caller's callback running exactly once at the end.

Right now ShowCountryMessage calls ShowMasterMessage and then ShowRoadOpenMessage straight away, handing both the same endFunc. ShowMasterMessage runs endFunc on its early exit when GetUnlockLargeNodeList returns null or empty, and ShowRoadOpenMessage probably does the same on its own empty check. So the callback fires twice, or two banners run at once. Setting endFunc to null inside ShowMasterMessage does nothing here, since it only clears the local copy. A guard flag in the caller would stop the double call but still let the banners overlap. Chaining fixes both problems: pass ShowMasterMessage a continuation that starts ShowRoadOpenMessage with the caller's endFunc.

That only works if ShowMasterMessage calls its callback on every way out. Otherwise the road check never starts. The early exit already does this. The return taken when HasRecord("IsOpeningChapterFinish", data.id) is true does not, and neither does falling off the end of the method, so both need an invoke. One point needs a look: any branch that hands endFunc to a banner to call on close must return before the new call at the end, or the callback would fire twice. Note that the continuation is never null, so the road check always runs, even when the caller passes no endFunc. Tests should check three cases. With no unlocks anywhere, endFunc runs exactly once. When a master banner appears, the road check starts only after it closes. When the opening-chapter record exists, the road check still runs.